The LNB data element editor no longer lines up with the rest of the data element controls. Its handlers and its subscription to the embedded common control's ModifiedData event still use the older ModifiedEventArgs type, while the shared modification notification now works with ModifiedDataEventArgs. The control should build and behave like its siblings again. Every edit to gain, number of outputs, consumption, noise figure, LNB type, or the common data should keep reporting a whole-item modification with the same flag, so the host archive screen still knows when to offer saving.

Right now every editor change handler in this control does the same two things. It copies the edited value into lnbClone, for example converting a spin decimal to a double or parsing the outputs combo text "1" or "2" to an int. Then it calls OnModifiedData with a new ModifiedEventArgs(true). ctrlDataElementComune_ModifiedData also takes a ModifiedEventArgs, and it forwards any change in the embedded common panel as a modification of the whole item. The designer wires that handler with a fully qualified System.EventHandler<Archivi.UserControls.ModifiedEventArgs>. The notification contract these controls share now probably uses ModifiedDataEventArgs, on the base class's OnModifiedData and on the common control's ModifiedData event. That leaves this file the odd one out, so it no longer compiles, or at least no longer matches its siblings.

The fix is to move the whole file to ModifiedDataEventArgs in one pass. That covers the handler signature for the common control, each construction inside the five editor handlers, and the generic argument in the designer subscription. I could keep a converter, or construct the old type and translate it somewhere. But that would leave two names for the same concept, and the event's declared type already decides what the subscription must be. In the designer line I am also dropping the Archivi.UserControls qualifier. This code sits in Applicazione.Archivi.UserControls.CtrlDataElements, so a type declared in the parent namespace resolves without it. I still need to check that ModifiedDataEventArgs really lives there and that no other type with the same simple name is in scope.

Behaviour has to stay the same. Each handler still writes to the same lnbClone property and still passes true. The common-control forwarder still ignores the incoming argument's value and always raises true. The cmbTipo handler's cast from SelectedIndex and the int.Parse on the outputs text don't change. The designer-generated block is being edited by hand here, so I want the generic type written in a form the designer will keep when it regenerates. I also need to search the rest of the project for leftover uses of ModifiedEventArgs that relate to this control.

A test should confirm that the control compiles against the current event contract. It should also confirm that changing each editor (seGuadagno, cmbNumeroUscite, seConsumo, seCifraRumore, cmbTipo) raises ModifiedData exactly once with the flag set to true and updates the matching lnbClone field. Raising ModifiedData from the embedded ctrlDataElement should produce a single forwarded notification from this control, also with true.